The animated texture playback sometimes rewinds to frame 0 partway through the animation, and it can show partial or corrupted frames. This happens because a single read from the decompression stream can return fewer bytes than one frame even when the stream has not ended. Playback should only rewind at the real end of the data.

At present the frame update calls compStream.Read once for frameSize + headerSize bytes and treats any smaller count as end of stream. It then sets CurrentFrame to -1, recreates the DeflateStream over fs with leaveOpen true, and reads again. A DeflateStream is allowed to return fewer bytes than requested mid-stream, for example at internal block or buffer boundaries. So a short read probably triggers a spurious rewind. The read straight after the rewind has the same weakness and can leave frameBuffer only partly filled.

I'm adding a small helper that loops on Read, advancing the offset, until it has a full frame or Read returns zero or less. Both call sites will use it. That keeps the existing bytesRead != frameSize + headerSize check meaningful, so only a true end of data causes the rewind. The rest of the rewind and the CurrentFrame++ logic stays as it is. A test should feed a stream that returns data in small chunks and confirm that frames advance in order, that no premature rewind occurs, and that playback wraps to frame 0 only at the real end.